Several test files each carry their own loop that runs engine frames until some condition holds. The copies differ in their limits, and some do not report whether the condition was met. I want one shared way to wait on frames, so the tests behave the same and a test whose condition never comes true fails plainly.

In this test, after CalmScene.Activate("screen_A", 1), the code runs Engine.Frame with a 2 ms sleep until RecordScriptAction.Record contains "done" or 10000 ms pass. Then it returns the record. Other test files repeat the same idea. One has a RunUntil with a ten-second Stopwatch bound. One has a WaitFor capped at 5000 iterations instead of elapsed time. One calls BackendStandIn.Until with an inline frame call. These bounds are not the same, and the copies will drift further. I am moving the Stopwatch form into the shared Boot helpers as FramesUntil. It keeps the ten-second limit and the 2 ms sleep so answers from other threads can arrive, and it returns the final check of the condition.

Here I call it and ignore the result. That is fine because the caller gets the record back and asserts on its contents, so a timeout still shows up as a mismatch. The Stopwatch and Threading usings become unused and go away. The other call sites wrap the call in Assert.True. For the BackendStandIn.Until site, that makes a timeout show up as an assert failure, though how Until handled a timeout before still needs a look. What matters in testing is that a condition that never holds returns false after about ten seconds and does not hang.